The report card business classes are shared, lazily created instances, but GetAwardListZAD and similar methods fill their result lists on public instance properties. When two requests arrive together, one request's student or branch data can end up in the other's response. Each call should build and return only its own data.

Right now GetAwardListZAD assigns fresh lists to the public properties objStudentList and objBranchList after the stored procedure runs, then fills them from the result tables. The doc comment says as much: each call replaces the lists, and they hold only the latest call's data. The same pattern repeats across the Reportcard API classes: ManageDatesheet, GenrateReportCard, UploadStudentMarks, UploadCoScholasticMarks, the scholastic compile methods and others. Several of those classes are documented as shared singletons, so concurrent requests fight over one list.

The fix is to declare the lists as locals inside each method, which shadows the properties, and to drop the comments that describe the old sharing. I'd rather not lock the singletons or make them per-request, because a local per call removes the shared state without touching callers. The properties themselves stay public for now. Anything that reads them after a call probably breaks silently, so I should search for such readers. A test should run two concurrent calls with different inputs and check that each response holds only its own rows.